When a player confirms their name, the stored name and the name in memory can disagree. A blank entry is saved as empty but shown as "Anonymous", and an over-long name is kept in full in memory. The saved and in-memory names should always match the validated name.

Right now the confirm-button handler builds its own fallback. It sets n to "Anonymous" and, if the entry has text, sets n to that text. It passes the raw EditTextEnterName.Text to GlobalVariables.SaveName and then overwrites GlobalVariables.strName with n. So two rules are applied to one name. A blank entry is stored empty while strName says "Anonymous". Any cleanup that SaveName does, such as trimming a long name, is probably undone when strName is overwritten with the unvalidated text. The NameCompleted handler duplicates the same logic, so it needs the identical fix.

I'd rather have one owner than patch both handlers to match each other. SaveName should validate the name, with blank becoming "Anonymous", and set strName itself. Both handlers then just call it and drop their local fallback and assignment. I still need to confirm that SaveName really does that validation and sets strName. The handlers still read Text.Length-free, but a null Text still throws before any state changes.

A test should change the name to an over-long string and then to an empty one. Each time, strName and the stored "name" value should be identical: the truncated name, then "Anonymous".